The interop declaration for StrongNameSignatureVerificationEx can misreport its result. The native function returns a one-byte boolean, but the declaration reads a wider value, so stray upper bits can flip the outcome. The result seen in managed code should always match what the native call returned.

The declaration in Validator already marks fForceVerification and pfWasVerified as one-byte booleans with UnmanagedType.U1. The bool return value has no marshaling attribute, though. By default the marshaler treats a bool return as a four-byte Win32 BOOL. The native function returns a single-byte BOOLEAN, so only the low byte of the return register is meaningful and the rest can hold leftover data. Reading all four bytes means a false result can probably come back as true, depending on what happened to be in the register. That makes whatever Validate does with the result unreliable.

I could change the return type to byte and compare it by hand. That would force a change at the call site in Validate and break the pattern the two parameters already follow. Instead I am putting the same U1 marshaling on the return value, so the signature stays the same and callers are untouched. A test should use reflection to confirm that the return parameter of StrongNameSignatureVerificationEx carries MarshalAs with UnmanagedType.U1. Where practical, it should also confirm the call gives consistent results for a known signed assembly and a known unsigned one.